The DAL read methods in DORSANEX.AssetsDAL leave their data reader open after they finish. When a caller passes in its own connection and transaction, that connection stays busy and the next command on it fails. Each read should release its reader before returning.

Each get-by-id and get-list method runs ExecuteReader and reads either one row or all rows into models. It then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran, and returns. The reader itself is never closed. The comment in the list method claims that reading to the end frees the connection, but an exhausted reader is still open. CloseConnection probably leaves a caller-supplied connection open when a transaction is in play, which still needs a look. In that case the open reader blocks further commands on the same connection. The single-row method is worse, because after one Read it may leave unread rows behind.

The smallest fix is to close iDataReader explicitly right before CloseConnection, in both methods, and to correct the comment. The same pattern needs the same fix in the sibling DAL classes. A using block would also cover exceptions, but that changes the structure of every method. For now I accept that an exception while reading still skips the close. A test should run two reads back to back on one shared connection and transaction and expect the second one to succeed.